Setting controller off days from the menu fails on ACC controllers, even though the menus offer the command for them. Today the command is built only for conventional controllers. It should also reach ACC controllers, through the ACC manager over their site's port, so users can set off days on every controller type the menu lists.

In the CntrlOffDays branch, the action is always tagged DeviceType_e.Conventional. The site is taken by casting DevRef to BController, and the port settings come from that site. When the selected tree item is an ACCController, the cast to BController probably fails, and even if it worked the command would be sent to the wrong manager. The nearby lock-off-days case already sends ACC items to the ACC manager over their site's port, so I copy that approach here rather than adding a separate branch.

I keep Conventional as the default and switch DevType to DeviceType_e.ACC only when IMMSItem is an ACCController. I also cast to ControllerBase, which both types probably share, to read Site for GetPortSettings. A test should show that a conventional controller is unchanged and that an ACC controller goes out as DevType ACC with its site's port settings and the DaysOFF data.